Entity setup and refresh break for some real-world data. If an entity's name or ID contains an apostrophe (for example "O'Neill Holdings"), the generated SQL script is malformed and the entity cannot be created or refreshed. Also, when a user's entities cannot be found by their user key, the lookup retries without changing anything, so users whose key does not match still get no entities. And when no entity is selected, the selection routine carries on as if it succeeded. Entity creation and refresh should work with such names, the lookup should find the user's entities another way, and a missing selection should report failure.

The entity lookup loop builds cmdSqlEntity with a filter on "[User].User_Key = " plus SqlIntegerKey(vUser_Key). When that returns nothing and DSC.DSSecurity.AL_Entity_Name_Entity.Count is 0, the code clears vUser_Key and continues, but cmdSqlEntity stays the same. The next pass sends the same filter and gets the same empty result. Clearing the key was meant to trigger a fallback, but nothing in the query changes.

The fix I want is to change the query itself before continuing. I replace that exact filter fragment with "[User].UserName = '" plus sqlUserName plus "'". Rebuilding the whole command would duplicate whatever assembles it, and the User_Key fragment is already a known string I can match, so replacing it is the smallest change. The match has to be exact: it only works if the text I search for is built with the same SqlIntegerKey(vUser_Key) call and spacing as the original filter. If they drift apart, the replace silently does nothing, so I need to check the text the query is built from. I also need to check how sqlUserName is built, since it goes inside a quoted literal. Clearing vUser_Key afterwards still matters, because it means the fallback happens only once.

In the entity selection path, the else branch clears DSC.DSSecurity.User_Select_Entity_Key and then falls through, so the caller assumes a usable selection. Returning false there makes the method report the failure, matching how its outcome is read elsewhere. I should check the callers to confirm they treat false as "no entity chosen" and do not continue with an empty key.

The larger problem is the generated create and refresh scripts. They are large string.Format templates that put vEntity_Name_Entity and vEntity_EntityID inside single-quoted T-SQL literals. An apostrophe in either value ends the literal early and the batch fails. These scripts are batch text split by DSC.DSConstantArea.EndBatchBlocks, not single parameterised commands. Moving to parameters would mean restructuring the whole script pipeline. So I double single quotes with Replace("'", "''") on the trimmed value wherever it lands inside a quoted literal. Trimming first keeps the current behaviour for surrounding whitespace. The schema name, sTmp, vEntity_Key and the numeric attribute values such as PnLType, FYrStart_Int2 and CYE_Value go into identifier or numeric positions, so they are left alone.

The refresh template reuses the entity ID and name many times across its numbered placeholders, and some of them repeat next to each other. I have to match each argument to its placeholder and check whether that placeholder sits between quotes. Any remaining raw uses of vEntity_EntityID in the argument list need a look against the template to confirm they are not inside quoted literals too. Doubling inside a literal is safe when the value has no apostrophe, because the text comes out unchanged. What I must avoid is doubling a value used as an identifier or inside brackets, where the doubled quote would change the name.

Tests should create and refresh an entity whose name and ID contain an apostrophe, and check that the scripts run and that the stored name keeps a single apostrophe. A user whose key matches no entities but whose username does should get their entities after one retry. The selection routine should return false when no entity key is available. Names without quotes should produce the same scripts as before.